Player movement feels stiff. Horizontal speed jumps straight to full running speed and drops straight to zero when input changes, so starting and stopping look abrupt. Hazard knock-back is a one-step jolt rather than a push that eases off. I want running to speed up and slow down smoothly and knock-back to fade out over a short time. Dashing should still feel crisp: when a dash ends, the player should stop rather than keep sliding at dash speed. Jumping and vertical motion should behave as they do now.

Right now `Move` overwrites the horizontal velocity every physics step with `move * 10f` and keeps the current vertical velocity. Whatever the body was doing horizontally is thrown away each step. So a change of input is instant, and a hazard's `Move(10 or -10, true, false)` sets 100 units per second for one step, which the next normal call immediately replaces. That hard assignment is the whole cause of the stiffness.

I'll keep the same target, `move * 10f` with the current vertical speed, and move the velocity only part of the way toward it each step using a lerp with a fixed factor of 0.2. I'm not adding forces or acceleration fields. This is a two-line change to how velocity is written, and the vertical component passes through unchanged because its target equals its current value. Since the factor applies per physics step, the feel depends on the fixed timestep; the 0.02 s step the doc comment assumes is what I'm tuning against. From rest, a knock-back now gives about 20 units per second on the first step and then decays toward the player's input, so I'll update the doc comment. The hazard callers themselves probably still need a look to see whether 10 remains the right strength.

One side effect has to be handled. `Move` returns early while dashing, so when the dash coroutine finishes, the lerp would start from dash speed and the player would glide on for several steps. I'll zero the horizontal velocity at the end of `DashTime`, before clearing `_isDashing`. Tests should pin down three things. First, one step from rest gives an x velocity of 0.2 × 10 × move, and repeated steps converge on the target. Second, y is untouched. Third, x is 0 right after a dash ends.